The ink-coverage estimate in CostEstimator undercounts inked pixels. A pixel is only counted when all of its channels are dark, so pure or saturated colours such as bright red or blue count as blank. Cost estimates for colourful pages come out too low. Any pixel that needs a meaningful amount of ink on any plate should count as inked.

Right now the loop in CostEstimator scales each pixel's r, g and b to the 0–1 range. It takes the brightest channel and counts the pixel as inked when 1 minus that maximum exceeds 0.02. That only fires when every channel is below about 249/255. A saturated colour like pure red has r at 1.0, so its ink is zero and the pixel is skipped, even though printing it needs heavy magenta and yellow. The ink on a plate tracks how far a channel falls from full, so the darkest channel is the one that sets the pixel's ink. I'm switching from Math.Max to Math.Min. I'm keeping the 0.02 threshold and the strict greater-than, and updating the comment and its 250/249 example to talk about the darkest channel.

White still counts as blank and exact greys behave the same as before. Only pixels with a channel at 250/255 or above and another at 249/255 or below change. Tests should check a few things: pure red, green and blue each count as inked. A pixel whose darkest channel is 250/255 is not counted, and one at 249/255 is. White stays uncounted. The callers and any expected coverage figures in existing tests probably need a look, because colourful images will now report higher coverage.